In the report designer, two places keep the result of WsHelper.GetReports in a local named parentReport. Both hold an array of reports: the merge of store and parent reports, and the lookup of a report definition by ActualReportNumber. The singular name makes the code look as if it handles one report. Rename it so the name matches what it holds, with no change in behaviour.

In the merge method, storeReports and parentReport both come from WsHelper.GetReports, with true and false as the flag. The code then filters parentReport with Where, concatenates it and returns it, so it is clearly a collection. In the lookup further down, parentReport also gets .Length and [0], so it is an array there too. The singular name sits badly next to storeReports, and it hides that only the first element is used in the second method. That fact matters, and the comment above that block points it out. I'll rename both locals to parentReports, the same plural form as storeReports.

This is a pure rename of two method-local variables. Nothing outside these methods can refer to them, so no other file needs to change. I'll keep the conditions exactly as they are: the null checks, the `Length > 0` guard, picking index 0, store reports winning on shared ItemId, and ordering by ReportNumber then SubReportNumber. The rename must not touch the comments either, including the note that the method returns null when only the store list is available. No new test is needed. The existing tests for the merge order and for the definition fallback should still pass unchanged.